The API wrapper web client always times out after a fixed 15 seconds, no matter what the caller needs. Callers need to pick their own timeout, so a slow or silent server can fail faster (or be given longer), and tests need not wait the full 15 seconds.

Right now the client builds two PreAuthenticationHandler instances over the same handler. One is created with TimeSpan.FromSeconds(15) and backs client_private. The other uses InfiniteTimeSpan for calls that carry their own cancellation token. The 15 is hard-coded, so nothing a caller passes can change it. The fix is to build the first handler from the timeout value given to the constructor, in seconds, and leave the no-timeout handler alone. I'll also update the comment so it no longer claims a fixed 15 seconds.

The constructor, probably RDMSWebClient, has to take that value as an optional parameter named timeout. Existing callers should keep the 15-second behaviour, so I'll default it to 15. I still need to check how the parameter is declared and that it is in scope where the handlers are built.

The test should point the client at a TCP listener on loopback that accepts connections but never replies. It creates the client with timeout: 1, calls GetConnection, and asserts that an exception is thrown. It also checks that elapsed time stays within a bound of 10 seconds, under the old fixed wait.